Files that import both System and UniRx fail to compile because IObservable and IObserver are ambiguous between the two. UniRx observables and observers should be the standard .NET interfaces, so such files build and UniRx subjects work wherever the standard interfaces are expected.

UniRx currently declares its own IObservable<out T> and IObserver<in T> inside the UniRx namespace. Where the runtime's System namespace also defines these interfaces, any file with both `using System` and `using UniRx` hits an ambiguous reference. A repository class that hands out a Subject as IObserver<List<T>> and IObservable<List<T>> needs both imports, so it cannot build. Aliasing in every consumer, or renaming UniRx's copies, would treat the symptom and still leave two incompatible types. The standard interfaces have the same members (Subscribe, OnNext, OnError, OnCompleted) and the same variance, so I drop the local declarations and let IConnectableObservable<T> extend System's IObservable<T>.

This gives up support for any target framework that lacks System.IObservable. I need to check which frameworks the project targets. Files in UniRx that use these interfaces probably already import System for IDisposable and Exception, but any that don't, or that write UniRx.IObservable explicitly, must be updated. A test should compile a type that imports both namespaces. It should assign a UniRx Subject to System.IObserver and System.IObservable, and check that covariant assignment of a derived-type observable still works.